When I change engine settings in the GUI and switch debug logging on at the same time, the other changes sometimes never take effect because the engine is not restarted. Separately, adding a brand-new folder fails unless its .sync directory already exists. Both should just work.

Today, when `is_debug_on` differs from `btsync_logging`, the code calls `DebugOn` or `DebugOff` and then sets `restart_required` to false. That assumes the toggle always restarts the engine. `DebugOff` does restart in every case, but `DebugOn` restarts only when debug.txt is absent. If debug.txt is already there, turning debug on does not restart the engine, and any pending settings change is silently dropped. So I keep `restart_required` only when it was already set, debug is being turned on, and `isDebugOn()` reports true. I evaluate that before calling `DebugOn`, because it probably checks for debug.txt.

In the job-creation path, the streams and ignore lists are written before `add_folder`, and the existing comment warns that File.WriteAllText throws if .sync is missing. Callers currently create .sync for every bucket ahead of time, both the startup code and the test recipe helper. A folder that is new to the engine simply has no .sync yet. I would rather create the directory right where the lists are written, using `Path.Combine(path, BookKeepingDirectory)`. Directory.CreateDirectory does nothing if the directory already exists, so calling it there costs nothing. Then I drop the loop in the caller and the pre-creation in the test helper. The test should create .sync only for Keep, whose IgnoreList the user edited, and confirm that Docs and Pics get their lists written without pre-created directories while Keep's edited list is preserved.